The routine that analyses triangle strips, walking each strip and counting quads, degenerate triangles and normal triangles, is hard to read. Its loop variables and temporaries have meaningless names such as list2, vectorArray3, f2, f3 and f4, next to clearer ones like edgeA and dot, so it is hard to tell what each value is. I want the names to say what they hold (the current strip, the four corner positions, the dot product for each edge) and the final ratio expression tidied. The counting behaviour must stay exactly the same.

The method loops over triangleStrips and steps an index j through each strip. When more than three indices remain, it looks up four vertex positions, forms the four edges around them and takes the normal as the cross product of the first two edges. It then dots each edge with that normal. If any of those four results is below 1E-08f, it advances j by 2 and counts a quad. Otherwise it checks whether any two of the next three indices are equal, and if so advances j by 1 and counts a degenerate triangle. At the end it adds the per-strip counters into degen and norm and computes a ratio. The logic is readable enough. The names are the problem: the strip is list2, the corner array is vectorArray3, and the dot results mix dot with f2, f3 and f4, so the reader has to work out which value belongs to which edge.

I'll rename list2 to strip, vectorArray3 to corners, and the four dot results to dotA through dotD to match edgeA through edgeD. Every use inside the method changes with them, including the indexing in the degenerate-index check. These are all locals or the foreach variable, so nothing outside the method can depend on them. I'm not extracting helpers or restructuring the loop. That would widen the change and make it harder to confirm the result is unchanged.

For the ratio, I'll write (float)degen / norm instead of casting both sides. Because norm is an int, the division still runs in float after the left cast, so the value is the same. That includes the case where norm is zero: float division then gives infinity or NaN rather than throwing, both before and after. The threshold, the j increments and the order of the checks all stay as they are. The assignments that add the per-strip counters into degen and norm also stay exactly as they are. Whether those totals are the intended ones is a separate question that needs its own look, not something to fold into a rename.

Since the change is purely names, the main check is that the project compiles and that a call with a fixed set of strips gives the same quad, degenerate and normal counts before and after. A test with one strip containing a repeated index and one strip whose four corners fail the dot test would cover both branches.